The CANopen NMT error control service builds its node guarding and heartbeat identifiers from a bare hex literal, 0x700 plus the node ID. The same kind of hard-coded base identifier shows up elsewhere in the protocol engine, such as 0x000 for NMT and 128 for SYNC. These magic numbers make it hard to see which CANopen object an identifier belongs to, and they let the values drift apart. The error control code should take its base identifier from the project's shared named definitions of CANopen COB-IDs, and the frames it sends and watches for must stay the same.

Right now the error control service builds new CanId(0x700 + nodeId, false) in four places. These are the remote guarding request built for current.NodeId, the single identifier registered when a guarding entry is added, the one registered when a heartbeat entry is added, and the one computed when an entry is removed. Guarding and heartbeat share the error control identifier range, so all four need the same base. Nothing in the code ties the literal to its meaning except a nearby comment about the node's error control identifier.

The NMT and SYNC senders are moving to CobIds.CobIdValues.NmtCobId and SyncCobId. For consistency I'll use the matching CobIds.CobIdValues.HeartbeatCobId here and not add a constant local to this file. Defining a private field would just create a second source of truth. The name says "Heartbeat", but it is the same 0x700 range that guarding uses, so I'll use it for the guarding request as well. I still need to confirm that HeartbeatCobId equals 0x700 and that its type works in the addition with a node ID passed to the CanId constructor. If it is an enum member instead of an integer constant, the expression may need a cast.

Behaviour must not change. The remote frame, the subscribe list and the removal lookup all have to produce the same identifier, or removal won't match what was added. A test should add a guarding entry and a heartbeat entry for some node ID, check that the resulting CanId value is 0x700 plus that ID with the 11-bit flag, and check that removing the node finds the same identifier.